The callback type for message box answers has a meaningless two-letter name, `pf`. It shows up in `Mission_UI`'s public message box methods, in the stored box record and at call sites such as the ship upgrade screen. Anyone reading `MessageBoxNoTranslate` or `MessageBoxNoTranslate3` cannot tell from the signature what the callback receives or when it runs. The delegate is part of the API that callers must name when they construct it, so it should be renamed to `MessageBoxAnswer`. It should say plainly that it carries the yes/no answer of a box. Behaviour must not change.

Today `CompilerGenerated` declares a delegate `pf(bool yes)`, documented as the answer of a yes/no box with true meaning yes. `Mission_UI` accepts it in `MessageBoxNoTranslate` and `MessageBoxNoTranslate3`. It passes it through the private `Add`, which stores it on `Box` in a field also called `pf`. When a box is answered, the yes value is turned into a bool. The code first calls the Boo `callable` if one is set, then the `pf` delegate if one is set. The only trouble is naming. The delegate type, the field and the `Add` parameter all read as `pf`, which says nothing.

I am renaming the type to `MessageBoxAnswer` and keeping its signature, so every method that binds to it still fits. Inside `Mission_UI` I am also renaming the `Box` field and the `Add` parameter to `answer`. The field name then matches the type and says what it holds. I considered adding an alias or leaving the old type beside the new one, but a second delegate with the same signature is not interchangeable in C#. It would only leave two names for one thing. I am leaving the containing class name alone even though it is odd; that is a separate question. The null checks and the order of `callable` before `answer` stay exactly as they are.

Since the type is public, every place that builds one has to change with it. `Ship_UI_Upgrades` builds `new CompilerGenerated.pf(...)` and needs updating. Other callers, for example any that pass a method group to `MessageBoxNoTranslate`, still need a search to confirm nothing else names `pf`. Scripts in other languages that refer to it by name would break too, so those are worth a look. A test should check that answering a box created with a `MessageBoxAnswer` callback calls it once with true for yes and false for no. It should also check that a box with no callback is answered without error.